The background type enumeration used by page templates is being reworked so that each background kind has a clearly prefixed name, and the kind that splits the page into several picture items is now the multiple-images type. The album-maker helpers that add default crops and manage background item pictures still test for the old "images" kind. They need to recognise the multiple-images background again. Otherwise this code breaks, and split backgrounds would lose their crop and picture handling.

Every background-item helper here starts with the same guard. AddDefaultCropAction and the helpers further down that verify the type, check an item and remove or replace its picture all proceed only when templateFileSingle.BgElement.Type equals BgFileElement.BgType.Images. After that they work on a BgFileElement.MultipleBgItem whose Template is a PicInstance. The enum now uses prefixed members such as BgType_SingleColorWithImage and BgType_MultipleImages, so the old Images member probably no longer exists. These guards then stop compiling, or they would compare against the wrong value.

The meaning of the old check is plain from what follows it. It targets backgrounds that are divided into MultipleBgItem entries, each holding its own picture. So the right replacement is BgType_MultipleImages. BgType_SingleColorWithImage is the wrong one, even though its name also mentions an image: a single colour with one image has no per-item pictures for these helpers to crop or release. I considered keeping an Images alias in the enum to avoid touching callers. But that would keep two names for one kind in code that is meant to be made unambiguous, and it would affect any other code that reads the type. So I update each guard in place. Each one keeps its exact shape: the null checks, the retVal assignments, and the PicInstance test stay as they are.

I should search the rest of the project for other uses of BgType.Images, since more callers probably need the same rename. A test should pin down a few cases. AddDefaultCropAction on a multiple-images page whose item holds a PicInstance must still add its crop when the picture file is found. The remove and replace helpers must keep succeeding for that type. And all of these must return false for a single-colour-with-image background.